The search model classes, including PaymentChannel and PaymentChannel_Search, cannot be extended from a second source file. Their range-check attributes also name GenericCompareOperator by two different full namespaces. I want these models extendable elsewhere and one consistent operator reference, so they all build together.

PaymentChannel and PaymentChannel_Search are plain, non-partial classes, so extra members for them cannot live in a separate file. The GenericCompare attribute on EntryID_2 spells out ErpWeb.Services.Common.GenericCompareOperator. Most sibling search models spell it ErpWeb.Services.MyCode.Common.GenericCompareOperator. With two hard-coded paths, at most one is probably the intended home of the enum, and any move of it breaks whichever files point elsewhere. I'll mark both classes partial. I'll also write the operator as Common.GenericCompareOperator, as every other model will, and let it resolve from the enclosing ErpWeb.Services.Models namespace and its parents. Adding a using alias per file would also work, but it means more lines in many files for the same effect.

I still need to check that Common resolves to exactly one namespace here. A nested Models.Common would shadow it, and two reachable Common namespaces would make the name ambiguous. Once the classes are partial, every part must be declared partial, and duplicate members across parts will not compile. WsBrarerexApi_Search's SysDataSP shows that clash. A build should pin this down, along with a check that EntryID_2 smaller than EntryID_1 is still rejected and an equal value is accepted.